On the GL voucher entry screen, a detail line can end up holding both a debit and a credit for the same reporting currency. Say a user first types a second- or third-currency debit and later types a credit in the matching credit box. The old debit stays in the data table next to the new credit. The line must be either a debit or a credit, never both. Totals and the derived exchange rates depend on this.

Each reporting-currency amount handler in this file writes the box's text into its own column on the current GL_VCHRDETAIL row. The columns are VD_CR_REPCURR2, VD_DR_REPCURR3 and VD_CR_REPCURR3. Protection checks may already have reset the text to "0", and "0" is also stored when the box is blank. Then, when baseRate is 1 and both the current rate and the base amount are positive, the handler recalculates the rate. Nothing touches the opposite side of the same currency. A value left from an earlier entry stays there, and the row is stored with both a debit and a credit.

My fix: right after the store, if the handler's txtchecker value is greater than zero, I set the opposite column to "0". That means VD_DR_REPCURR2 for the currency-2 credit, VD_CR_REPCURR3 for the currency-3 debit, and VD_DR_REPCURR3 for the currency-3 credit. I use txtchecker rather than the stored text because a blocked or empty entry is saved as "0" and should not wipe the other side. I probably still need to confirm how txtchecker is derived in each handler, and that it reflects the amount actually entered. Clearing runs before the rate code, so the rate still reads a consistent row. The same one-line guard belongs in the other currency handlers, including the currency-1, currency-4 and currency-5 ones, so the behaviour matches across the screen.

Tests should check three things. Entering a positive credit after a debit leaves the debit at "0". Entering zero or blank leaves the opposite side untouched. The baseRate 1 rate is still computed from the stored amount.